The local variable for the emergencies exercise metadata in the patient-state switch is named `meta_Emergencies`, with a capital letter after the underscore. That breaks the lower-case naming used for locals. It should be renamed so the code reads consistently, with no change in behaviour.

In the `PatientState.Emergencies` case, the code fetches `MetaEmergencies` through `_meta.GetExercise` and keeps it in a local called `meta_Emergencies`. It then reads `Id`, `Text`, `GetQuestionsAsText()` and `Word.GetModel()` from it to build an `EmergenciesExercise` together with `patient`. The capitalised segment makes this local stand out from the usual lower-case style, and the other cases probably use lower-case names like `meta_something`, which I still need to check. The fix is a pure rename to `meta_emergencies`, applied everywhere the local is used in this case block.

The variable lives only inside this case, so nothing else in the method needs to change. The constructor arguments keep the same order, and the `break` and the final `return exercise` are untouched. A rename like this cannot change runtime behaviour. Existing tests that build an emergencies exercise should still pass, and no new test is needed beyond making sure the project compiles. I should check that no leftover reference to the old name is still there.